In the Decoration script, a few iTween hash arguments wrap a plain float literal in parentheses for the "y" value. This happens in the cream scale tween and in the dialog box move tweens. Nearby "x" and "time" values are written bare. The redundant parentheses make these calls look like they hold a computed expression, and they clash with the surrounding style. I want these values written as plain literals, like their neighbours, with no change to how any animation behaves.

Several iTween.Hash calls in Decoration pass "y" as a parenthesised float literal. Examples are (0.8159615f) in the ScaleTo on the "Cream" object chosen by GameManager.Instance.iceCream_Select, and (0.5275519f) in the MoveTo calls for DialogBox1, DialogBox11, DialogBox2 and DialogBox22. The parentheses do nothing, because the compiler boxes the same float into the hash either way. Still, they suggest that an expression used to sit there or that the grouping matters. The bare "x" values in the same calls make the difference easy to see. The inconsistency is only cosmetic, but it is noise for anyone reading these long tween blocks.

I am only removing the parentheses and keeping each value exactly as it is. The hash is still built from alternating string keys and object values, so removing the parentheses does not change the key/value pairing or the boxed type. Pulling the repeated 0.5275519f into a named constant could be tidier, but that goes beyond a style cleanup. It would also reach lines I am not otherwise changing, so I am leaving it out. The "oncomplete" and "delay" entries stay where they are. The comment noting that only the DialogBox22 tween carries the callback, so eatText runs once, is untouched.

No other code has to change. Since nothing behavioural moves, there is nothing new for a test to pin down. The checks that matter are that the project still compiles and that the cream squash and the dialog boxes end at the same positions and scales as before. Other parenthesised literals elsewhere in this file probably deserve a look with the same eye.